The protobuf enums used across our shared libraries do not agree on what their zero ("not set") member is called. The asset transaction type uses `UnknownTransactionType`, the POS bank implementation uses `Unspecified`, and the session user type uses `System`, so "nothing chosen" means something different in each place. The enum definitions are being brought into line, with `Undefined` as the zero member for these. The C# message classes have to follow, so that the goods-receipt bookkeeping message and the others compile, default to the new zero member, and still serialize, merge and hash correctly.

This class is protoc output for a bookkeeping message carrying a `TransactionType` field (field number 3). The generator treats the enum's zero-valued member as the proto3 default and uses it as the "unset" sentinel in five places. It is the initial value of `transactionType_`. In `GetHashCode` it decides whether the field is mixed into the hash. In `WriteTo` and `CalculateSize` it decides whether tag 24 and the enum value are emitted. In `MergeFrom` it decides whether the other message's value overwrites ours. Each of these refers to `EnumAssetTransactionType.UnknownTransactionType` by name.

The zero member of `EnumAssetTransactionType` is being renamed to `Undefined`. After that, every one of those references points at a member that no longer exists, and the file stops compiling. The same thing happens in the sibling classes. `EnumPosBankImplementation` drops `Unspecified` for `Undefined`. `EnumUserType` now has `Undefined` as its default instead of `System`. `EnumDiiaShareStatus` now treats `Pending` as its default instead of `UnspecifiedShareStatus`. I could patch one name by hand, but this is generated code. The right move is to regenerate from the updated .proto files so that every sentinel in every message matches its enum. Adding an alias in the .proto to keep the old name alive would avoid touching callers, but it would undercut the point of having one consistent name for "not set".

On the wire, this message should not change. The rename keeps the numeric value at zero, so a field holding the default is still left out, and old and new peers read each other's bytes the same way. The session user type needs more care. `System` used to be the default. If `System` now has a non-zero number, a message that carries `System` will start writing the field where before it wrote nothing, and older readers will decode it differently. I need to check the new numbering in that .proto before assuming compatibility. Equality is not affected, because `Equals` compares the fields directly rather than against the sentinel.

Outside the generated files, any hand-written code that names `UnknownTransactionType`, `Unspecified`, `UnspecifiedShareStatus`, or relies on `System` being the default user type has to be found and updated. The compiler will flag the names that disappeared. It will not flag code that quietly assumed a default of `System` or a particular share status, so I need to search for those usages myself.

Tests should cover the following:
- A freshly constructed message reports `TransactionType == Undefined`.
- Serializing that message produces no tag 24.
- A non-default transaction type survives a round trip.
- `MergeFrom` with an `Undefined` source leaves an existing value unchanged, while a non-default source replaces it.
- Two default instances hash equally.
- For the user type, bytes written by the old code with `System` still decode to `System`, or the tests record the incompatibility deliberately.